The task list form no longer builds. Its toolbar setup and its report column setup use option names that the command bar and report column enums do not define, so nothing after them can compile. The same problem appears in other dialogs, such as the versions report and the selection rule kind list. I want the form to build again and to behave exactly as it did. New, Settings and Run should still show an icon and a caption. The filter box should keep its caption. The Name, Program and Exit Code columns should stay draggable, and Program should stay hidden by default.

In the `else` branch, the form creates a "Standard" command bar. It adds New, Edit, Delete, Settings, Run, Stop and Refresh buttons plus a filter edit box, and passes combinations of `CommandBarControlOption` flags to `AddEx`. It asks for `ShowIcon` and `ShowCaption` on New, Settings and Run, and `ShowCaption` on the filter edit that becomes `_CmdFilterExp`. Later it builds the `Rpt1` columns with `ReportColumnOption` flags, and Name, Program and Exit Code ask for `Draggable`. The enums define those members as `Icon`, `Caption` and `Dragable`, so every one of these call sites fails to resolve.

I have two choices. I could add alias members with the old spellings to the enums, or I could use the names the enums actually define. Aliases would keep this file untouched, but each concept would then have two names, and the aliases would need checking against the bit values of the real members. The other dialogs already need the same correction, so using the defined names everywhere is the more consistent route. That includes `ReportColumnOption.Dragable` in the versions report setup and `EqualTo`, `NotEqualTo`, `GreaterThanOrEqualTo` and `LessThanOrEqualTo` on `SelectionRuleKind` in the rule kind list. The spelling `Dragable` looks odd, and it is unclear why it is spelled that way. Still, it is the member I have to use, so I will write it exactly as it stands.

This is a name-only substitution, so the intent of each call should not change. `Icon | Caption` should mean what the old combination was meant to mean. `BeginGroup` stays where it is, so the group separators before Edit, Settings, Run, Refresh and the filter box are unaffected. The other column flags stay the same: `Resizable`, `Sortable`, `Groupable`, `Removable`, `Movable`, `ShowInChooser` and `AlignRight`. I will not touch the columns that use `ReportColumnOption.Default`, or the icon and Enabled columns. The `.AsType<CommandBarEdit>()` cast on the filter edit stays as well.

One thing I want to confirm is that `Icon` and `Caption` really carry the show-icon and show-caption behaviour. If either meant something else, such as only reserving icon space, the toolbar would build but look wrong. I also need to search the rest of the project for `ShowIcon`, `ShowCaption`, `Draggable` and the older `SelectionRuleKind` names, because any leftover use will keep the build broken. Any saved column or toolbar state is probably stored by value rather than by enum name, so restoring it should still work. That is worth a quick look in the settings code. The `col.Visible = false` line for Program stays as it is, and restored column state can still show the column.

The keyboard shortcuts registered just after the toolbar are not involved. `AddShortcut` with Control+N for `cmTaskNew` is unchanged. So is `Rpt1.SetCustomDraw(xtpCustomDrawItem)`, which drives the `DrawItem` highlighting of filter matches.

A test should check that the form builds and opens. New, Settings and Run should show both icon and caption, while Edit, Delete, Stop and Refresh stay icon-only by default. The filter edit should show its caption and should still be reachable through `_CmdFilterExp`. On the report, Name, Program and Exit Code should be draggable and movable, Exit Code should be right-aligned, and Program should start hidden. For the rule kind list, each equality and comparison entry should map to the matching `SelectionRuleKind` value, and a previously chosen kind should still be kept when the new type offers it.